When a technician attaches files in the assignment wizard, the copied file is stored under a wrong name: its extension appears twice, separated by an extra dot. Separately, the completion e-mail step decides whether a service assignment (CSA) exists by looking at the assignment XML. CSA data is then read from a different field. So sales org and distribution channel can wrongly go out as "0", or an empty CSA is parsed. Stored attachments should keep their generated name unchanged. The CSA values should be used whenever CSA XML is present.

In the attachment copy loop, the code searches for a free name and increments nextIndex until no file exists. It then builds filePath from "/" + newFileName + "." + selectedFileInfo.Extension. FileInfo.Extension already starts with a dot, and the generated newFileName already ends with the extension. The result is a name like "name.pdf..pdf". Neither the existence check nor the checksum and length comparison fixes that. The fix is to append newFileName alone. I also need to confirm that the fileExists test inside the loop looks at that same final name, or the collision search is checking a different path.

In the e-mail preparation, CSA.Deserialize is only called if _assignment.AssignmentXml is non-empty, but it deserializes _assignment.CSAXml. If an assignment has CSA XML but no assignment XML, the CSA is skipped and sales org and distribution channel become "0". If the reverse holds, an empty string goes to Deserialize, which probably fails. The check should test the same field it deserializes. Checking both fields would keep the mismatch, so I won't.

Two usings in this file (ServiceOrderSerialization and Model.Converter) appear unused and can be removed while I'm here. Tests should cover three things: a copied attachment ends in exactly one extension; an assignment with CSAXml but empty AssignmentXml sends the real sales org and distribution channel; and an assignment without CSAXml still sends "0".